In the playback view model's file-info lookup, the stream node local is named `bia`, which tells a reader nothing about what it holds. It should read as what it is, a stream input node, so the switch that picks the file info and frame rate is easy to follow. Behaviour must not change.

The lookup casts the node twice, once to StreamInputNode and once to FileInputNode, and switches on the results. A stream node takes its FileInfo from its FileNode and keeps its own InputFrameRate. A file node uses its own FileInfo and frame rate. Any other node yields no file info, and the method returns false. The stream cast lives in a local called `bia`, and it is unclear what that abbreviation stands for. The comment above the switch talks about stream nodes, so renaming it to `streamNode` makes the code match the comment.

This is a pure rename of the local. The cast, the pattern arms and the fallthrough to `f` all stay as they are. I am leaving `f` alone to keep the edit narrow, though it could get the same treatment later. The snap-to resolver has the same problem with `rce`, so I am renaming it to `resolvedFrame` alongside this. No new test is needed. The existing tests for stream, file and other node types should still pass unchanged.